The on-screen check in this game's state-dump script is a private helper. It projects an object's position through the main camera and tests it against the screen bounds. Other scripts need the same test and would each have to copy it. The visibility check should live in one shared place that every script uses, and the dump output and the named-object visibility results should stay exactly as they are.

Right now this script has its own static OnScreen. It calls Camera.main.WorldToScreenPoint on the object's transform position and accepts the point when x is within 0 to Screen.width and y is within 0 to Screen.height, inclusive. Show uses it to filter the "WaterFall(Clone)" and "PointAnim(Clone)" objects it pulls from Host.Objects, and Visible uses it after a null check on GameObject.Find. The logic is general and has nothing to do with salmon or falls. Since Host already supplies the object list, I'll move the check onto Host as a public OnScreen and point all three call sites here at Host.OnScreen. I'm choosing that over leaving a local wrapper because a wrapper would keep two names for one thing.

The Host version must keep the same camera projection and the same inclusive bounds. Otherwise objects sitting exactly on the screen edge would silently change whether they show up in the dump. Visible keeps its null guard, so the shared method can assume a non-null object. Other scripts that carry their own copy of this check probably also need to be switched to Host.OnScreen. A test should place one object inside the view, one outside it, and one on the edge, and confirm that Show lists the same objects and Visible returns the same results as before.